When the player dies, Hardcore Pierce never leaves the arena. It stands still forever instead of walking off to the exit and jumping out, so the fight can't clean up. Its teleport above the player also always lands at the arena's centre rather than over the player.

Right now, whenever the player object is inactive, the update calls SwitchState(AIState.Exiting) every frame. That case clears isKicking and calls Move("stop"). So instead of heading for the exit, the boss is pinned in place each frame and never reaches the point where it jumps out. I want the Exiting case to call Move("right"), so the repeated per-frame switch keeps steering it toward the exit. The exit and jump-out handling that already exists can then finish the job. I'll update the comment to say the same thing.

Separately, TeleportAbovePlayer ignores the player completely and puts the boss at x = 0, y = 10. It should use player.transform.position.x with the same height, as the name promises.

A test should spawn Hardcore Pierce, damage a non-invincible player, and check that the boss goes inactive within a few seconds. I still need to confirm that the exit handling actually deactivates the object when it gets to the right edge.